The horse command panel draws nothing today: its six command slots never appear, so the player cannot see the commands or which one the pointer is on. The slots should be drawn, each with its name and the one under the pointer in aqua. Below them should be a status line giving the stable's horses, how many are tired, and the trade routes in use out of the total.

The drawing routine dep in HorseCommandPanel is empty. The panel has commandSlots, commandNames and hoverIndex, but nothing renders them. NegotiatePanel already draws its command slots in a way I can follow. It takes a Graphics from dwx(True, 50), draws each slot's rectangle (cmn) in aqua when the slot matches the hover index and white otherwise, writes the name with TextRenderer.wz, and then calls Refresh. I'll do the same here. The slot indexes run from zero, while hoverIndex counts from 1, so a slot is highlighted when i + 1 equals hoverIndex. That way a hover value of 0 highlights nothing. The name is written with the slot's own position fields, inset 10 from the left and 20 narrower, centred vertically. It uses the same colour as the border.

The status line reads GameData2.Stable.HorseCount and RestedCount, and shows the tired count as the difference between them. It also reads TradeRoutes.RunCount over RouteCount. The line goes below the slot rows at MarginTop + (SlotHeight + GapY) * 3, which assumes three rows of slots. I still need to check that this matches how the slots are laid out. A test should confirm that only the hovered slot turns aqua, and that the counts shown match the model after a turn.